When the MES server accepts a connection but never answers, the web service call hangs forever. It waits with no limit on the response. The call should give up after the request's timeout and report a timeout result. It should not block the caller indefinitely or come back as an unknown error.

Right now the call method starts the request with BeginGetResponse and then waits on AsyncWaitHandle.WaitOne() with no limit. The asynchronous path doesn't apply webRequest.Timeout, so a server that accepts the socket and stays silent blocks the thread forever. Any failure that reaches the catch block is logged and comes back as MESResult.UnknownError, so callers can't tell a timeout apart from other failures. I'll pass webRequest.Timeout to WaitOne. If the wait expires, I abort the request and return MESResult.TimeOut. That's simpler than switching to a synchronous GetResponse, and it keeps the existing flow.

Aborting may still surface a WebException somewhere. Other paths, such as the request stream or EndGetResponse, can also throw a WebException with Status Timeout. So in the catch I'll map that status to TimeOut after logging, and everything else stays UnknownError. A test should stand up a TcpListener that accepts but never replies and assert that CallWebService returns TimeOut. It takes the full request timeout, probably the default 100 s, so it should live in its own test class so it can run beside the other tests.